The permission check on the Permiso page passes the system id as Sistema.SistemaLORSANIX, while other pages use Sistema.LORSANIX or Sistema.Catalogos for the same thing. These names are inconsistent and may not resolve. Every access check should pass the one system id that permission rows are stored under.

Today the page-load check calls objSeg.Valida with the user name, Session("Rol"), Sistema.SistemaLORSANIX, module 6 and option 12. A failed check redirects. Meanwhile EliminaPermiso hardcodes IDSistema = 1 for LORSANIX, with a comment that it must match Sistema.SistemaLORSANIX. The Secuencia and Nave pages name the same id through other members of Sistema. So there is no single source for the system id. I will make the check pass Sistema itself, meaning the value General_Module.Sistema holds. I could add the missing member names to an enum instead, but that keeps several aliases that can drift apart.

The hardcoded 1 in EliminaPermiso stays. I will update its comment to say it must match General_Module.Sistema. The Secuencia and Nave pages get the same edit. Seguridad_Class also gains a nested Sistema enum, so I still need to confirm that the bare name Sistema inside Permiso binds to the module value and not that type. A test should check that Valida gets the same system id EliminaPermiso writes (1), and that a denied user is still redirected.